Many of the pull-based fields in this class (pull_dbprop, pull_nofolder, pullf_currentlyloaded, pull_baddies and others) stay null until some later setup code assigns them. Any code that reaches one of them earlier fails with a null reference. The NoneLoaded placeholder folder is also built by hand: the class sets a Faker flag and gives it an empty forms list, so it depends on Folder's internals. Every one of these fields should be usable from the moment the object exists. The "no folder loaded" placeholder should be a proper empty folder, not attached to any session.

Right now the partial class declares a long run of PullProperty, PullField, PullCollection and PullListProperty fields with no initializer: the database provider, the folder-change flags, the audit records and filter, the sponsor data, the column widths, the critical-issue tab state and more. They are probably assigned in the constructor or in one of the setup methods. Until that runs, each field is null. Any handler, binding or helper that touches one of them before the assignment, or on a path that never assigns it, throws instead of seeing a default value.

I want each of these fields to be a live, empty instance from construction onward. The simplest way is to initialise every field where it is declared, using its parameterless constructor. Field initialisers run before any constructor body, so nothing in the class can see a null. The declaration also names the type twice, but both occurrences sit on the same line, so they are easy to keep in sync. I prefer this to adding null checks at each use site, because those would scatter across the class and could easily miss a path. Moving all assignments to the top of the constructor is weaker, since an earlier call could still reach a field first. The public pull_folderchanged gets the same treatment, so outside callers also never see null.

The edge case I have to check is the existing assignment code. If the constructor or an init method still does something like pull_nofolder = new PullProperty<bool>(), the instance is replaced, and anything that subscribed to the first instance in between would be left on a dead object. I need to look at every place these fields are assigned. Where the assignment only creates a bare instance, it is now redundant and should go. Where it passes arguments or wires dependencies, I need to decide whether that wiring can move onto the existing instance. That all still needs a look across the other parts of the class.

For NoneLoaded, the class currently builds a Folder with Faker=true and a fresh formslist, so it relies on how Folder marks a dummy and which collection callers walk. I'd rather call a Folder.CreateIsolated() factory, so Folder itself decides what an empty folder that belongs to no session looks like. The doc comment should then describe the intent: a folder isolated from any session, which gives callers nothing instead of a null. It should no longer name the Faker flag or formslist. I need to confirm that code which checks Faker, or iterates formslist on NoneLoaded, still behaves the same with the factory's result.

Alongside this, the other file's posting code holds AgentView.DBForAll in a DataDictionary local. It should use CTDataProviderBase, the same type pull_dbprop carries, probably because DBForAll is typed that way. Its null check and error message stay as they are. Other call sites that assume the older type may need the same adjustment.

A test should construct the class and, before any setup method runs, read each pull field and confirm none is null and each holds its default value. It should also check that walking NoneLoaded yields no forms and raises no exception. If any init path used to replace these instances, a further test should subscribe to a field early and confirm the subscriber still sees later updates.